With the free-platform option of the track on, dropping a PMR accessory that sticks out past the track should resize the platform. The platform width field should then show the base width plus the PMR's overhang, not a stale value. Otherwise the displayed dimensions, and anything derived from them, are wrong. This needs a regression test.

In the existing accessories test, a PMR, a bin and a 2017 bench are dragged onto the palisades. It checks the per-palisade counts and the overhang values `Global.accessoireDepassePisteHaut` (163) and `Global.accessoireDepassePisteBas` (80). Nothing checks the platform width. Also, the test never enables the free platform mode, so the path where the platform width depends on accessory overhang probably isn't exercised at all. The need is to make sure the platform width is rebuilt when the PMR is placed, and to lock that in.

I'll set `PFLibre` on the "Piste" component before `NouveauProjet`, so the new project starts in free-platform mode. Then, after the drags, I'll assert the text of `inputlLargeurPF`. It should be 21.2 m plus the 1.63 m of PMR overhang. Written as a float string that is "22.829998", which I pin exactly because that is what the field displays. The existing count, overhang and accessory-name assertions stay as they are, so the mode switch can't silently change placement. If the width isn't recomputed at PMR placement, the code handling the drop probably needs a look.